Saved scans do not work. Save Scan in the menu does nothing, and Open Scan never opens a file when the app is free to do so. The code that reads a scan back only understands the 32-bit reader, so a scan of a 64-bit OST could not be restored even if it were wired up. Users with large OST files want to save a finished scan as a .ssf file and reopen it later. The reopened scan should show the same folder tree, message list and previews, read from the original file, without scanning again. After a scan, the PST, EML and MSG export entries should also be enabled.

Today `Menu_SaveScan_Click` has an empty body, so the menu entry is dead. The Open Scan handler only has its guard branch, which shows an information message. When that guard does not fire, nothing happens. `saveScan` and `loadScan` exist but nothing calls them. Both are typed to `PSTReader32Bit`. `loadScan` first deserializes an int (`pstIdx`), throws it away, and then casts the next object to `PSTReader32Bit`. So a 64-bit reader could never come back, and the int prefix ties the reader to a stream layout that the saving side has to match. `initUserControl` always calls `m_objMainCntrl.Init()`, which starts a fresh scan. There is no way to hand the control a reader that already exists.

I am retyping both helpers to `PSTReaderManager`, the common base, so either reader family can be saved and loaded. `loadScan` will deserialize a single object and cast it to that base. I still need to check that the body of `saveScan` writes exactly one object, the reader, and no leading int. Otherwise the two sides will not line up. The test expects `PSTReaderManager.m_StrFileName` to equal the scanned file after loading. So the reader's deserialization has to restore that static field, and that part lives in the reader classes.

For showing a loaded scan, I am giving `initUserControl` an optional reader parameter instead of adding a second setup path. When a reader is passed, it calls `m_objMainCntrl.ShowScan(reader)`. Otherwise it calls `Init()` as before. Everything else stays shared: the control is created, added to the panel, `disableAllControls()` runs, and `m_iSelectedOption` is reset. I prefer this over a separate method, because copying that setup would let the two paths drift apart. `ShowScan` itself belongs to `MainControl`.

In the Open Scan handler, the new else branch shows an OpenFileDialog filtered to *.ssf and closes the current file through `closeToolStripMenuItem_Click`. For the QuareNor brand it also clears `panelForUsrControl`, since that brand needs it. Before loading, it closes the reader held in `MainControl.pstReaderGenericObj`, the same way a new scan replaces that shared state. If `loadScan` returns a reader, I set `m_StrFilePath` from the file name recorded in the scan, so items are read from the original OST. Then I refresh the header title and call `initUserControl` with that reader. If `loadScan` fails, it swallows the error and returns null, so nothing is initialized. Both helpers keep their `m_bWorkInProgressFlag` guard. The dialogs are disposed once they are done.

The save side gets its own `saveScanToolStripMenuItem_Click`, which shows a SaveFileDialog with the same filter and passes `MainControl.pstReaderGenericObj` to `saveScan`. `Menu_SaveScan_Click` forwards to it, so both menus behave the same. In the routine that enables menus after a scan, I am also enabling `MenuItem_SaveAsPST`, `saveAsEMLToolStripMenuItem`, `saveAsMSGToolStripMenuItem`, `Menu_ExportPST` and `Menu_ExportAsMSG`. Until now EML export, but not PST or MSG export, was switched on there.

A test should scan a 64-bit OST and record the tree, the Inbox row count, and the subject and body of the first mail. It should then save the scan and close and null the shared reader, as after a restart. It then loads the .ssf, asserts the result is a `PSTReader64Bit`, and asserts the stored file name matches. After `initUserControl(loaded)`, it should check that the shared reader is the loaded object and that the tree, rows and preview match the original scan exactly.